Rich-text labels accept image tags whose width or height ends in a percent sign, such as width=50%, but such a tag currently breaks the label instead of drawing the image. A percent size should mean that share of the label's font size, so 50% at size 30 gives 15, and the filler space reserved for the image should use the same size. Two related problems also need fixing. Labels share scratch state, so one label's layout can leak into another. A remote image that finishes downloading after the text has changed can fill a slot that now belongs to a different tag.

The image regex, s_Regex_Image, accepts `\d*\.?\d+%?` for both width and height, and its own summary admits the mismatch: the values are later read with float.Parse. That happens in two places. One is where each image slot gets its sizeDelta. The other is where the filler count is worked out as Mathf.Ceil of the width over spaceWidth. float.Parse does not accept a trailing "%", so any tag using a percent size fails at the first of these calls and never reaches layout. The tag syntax promises something the code cannot deliver.

I want one private helper, ParseSize, that both call sites use. This keeps the rendered image size and the reserved filler width from drifting apart. If a value ends in "%", the helper trims it, parses the number, and multiplies by fontSize / 100. Otherwise it is a plain float.Parse, so existing absolute sizes behave exactly as before. I am choosing font size as the base rather than the rect width. An inline image sits on a text line, so scaling with the glyphs is what a content author expects. It also makes the result independent of layout order. I make the helper an instance method because it reads fontSize.

While I am here, _Size and _Uv are declared static. The comment says they are shared across all instances and refreshed on every dirty mark. That sharing is fragile: two labels rebuilding in the same frame can step on each other's scratch values. They hold per-label layout data, so I turn them into instance fields and reword the comment. Nothing about their use should need to change beyond dropping static.

The download path has a similar ownership problem. For http and https sources, the DownloadTexture callback captures the slot. A download that finishes late fills whatever tag now uses that slot, even after the text has been replaced. I capture the current m_collectionMatch_Image before starting the download. The callback returns early if the field no longer refers to the same collection. A new text assignment should produce a new MatchCollection, so reference comparison is a cheap test for "the text changed since this was started". One edge case is text being set back to the same string. It probably still re-runs the match and yields a new collection, so that download is dropped and the slot reloads. That is acceptable.

A test should pin down the percent arithmetic directly. On a label with font size 20, the text `<image source=smile width=100% height=50%/>x` should give the first image a sizeDelta of (20, 10). The vertex count should reflect fillers computed from 20, not from a parse failure: I expect 12, four per character. Existing tests with absolute sizes must keep passing unchanged, which confirms the non-percent branch is untouched.